In the RocketGame Jp UI code, the method that sets a target scale also updates the first key of the idle scale animation's curve, but its locals are named "last…". That reads like another end-of-curve edit and is easy to misread. Rename them so they say what they touch, with no change in behaviour.

Right now the method first swaps out the key at lastIndex on one curve. Then it takes _idleScaleAnim.CFG.Scale, reads keys[0] and builds a new Keyframe that keeps that key's time, tangents and weights but uses the new scale value. It removes key 0 and adds the new key back. The local names lastCurve, lastKeyframe and lastNewKey clash with that: the code is working on the idle animation's first key, not on any last key. Right after the real last-key edit, that naming is a trap for whoever reads it next.

I'm only renaming to idleCurve, idleKeyframe and idleNewKey. The calls and values stay exactly as they are. All three are locals, so nothing outside the method needs to change. A test could check that after the call, the first key of the idle curve holds the new scale with its time and tangents kept, but nothing here changes what the method does.